The month-name lookups (short and long forms) and the buffer reset after each name pull their text from the global context through numbered entries such as `__lit31` or `__lit5`. Nothing in those names says which month or which form a call writes. The same month also appears under different numbers in different files, and one file already uses a readable name for it.

This makes it hard to check that month 5 really writes May, or that the long branch uses long names. I want every reference to say which text it means, with the same name everywhere, and no change to what is written.

Right now the lookup runs `i` from 1 to 12 through a deep chain of `if (n == i)` branches. Each branch wraps `written` in a `ShortWrapper`, calls `this.rmf.frm` with a global-context entry, `nameBuffer`, 0 and the wrapper, and then reads `written` back. The short-name pass uses `__lit31` through `__lit42`. The long-name pass uses `__lit5` through `__lit16`. After each name, `monthName.__MOVE(__GlobalContext.__lit3)` clears the text and `written` goes back to 0. A comment there explains why: without the reset, old text could stay behind a shorter name.

The numbers themselves are the problem. You cannot tell from `__lit38` that it is August. The numbering also does not agree across files. Another month routine passes `__lit7` where this file uses `__lit5` for January, and it passes `__lit2` for May. A third routine already refers to `MonthJanuary`. So I cannot read one file to learn what a number means in another. Any review of these lookups turns into cross-checking tables by hand.

I will give every entry a name that states its form and its meaning, and use that name in every file. The short months become `ShortMonthJan` through `ShortMonthDec`. The long months become `LongMonthJanuary` through `LongMonthDecember`. The reset text becomes `EmptyText`. The day lookups follow the same pattern with `ShortDayMon` and `LongDayMonday`. I am keeping the text in the global context rather than putting string literals into these methods. The text is meant to come from that context, and another routine's comment says the written text depends on it. I am also leaving the nested `if` chains and the wrapper round-trips as they are, even though a switch or a table would be shorter. This change is only about naming, and keeping the control flow identical keeps the behaviour easy to compare.

One spot needs care. The long pass at `i == 5` gets `MonthNameMay`, not a `LongMonth…` name, and the other month routine uses the same entry. The short pass uses `ShortMonthMay`. The long and short forms of May are probably the same text, but I need to confirm that `MonthNameMay` holds what `__lit9` held here and what `__lit2` held in the other file. Otherwise May will silently change in one of the two places. More generally, each old number must map to the entry that held the same text in that particular file, not to a guess from the position in the list.

Other code has to change too. The global context has to declare the new names with the same contents. The day-name routine in the base elements moves from `__lit17`–`__lit30` to the `ShortDay` and `LongDay` names. Sunday appears twice there, for both 0 and 7, and both must point to the same entry. The other month routine and the `AppendString` routine, which used `MonthJanuary` and similar names, have to move to the `LongMonth` names. I still need to search for any `__lit` references I have not reached.

A test should check that for each `i` from 1 to 12 the short pass writes the expected abbreviation and the long pass writes the full name, with May correct in both. It should also check that after a long name such as September, the next shorter name leaves nothing behind and `written` starts again from 0.